The FTP control connection mishandles input that does not arrive one full command per read. A multi-byte character (such as é in a directory name) split across two reads is decoded wrongly. Several commands sent in one packet are treated as a single line. Clients that pipeline commands, or that send long UTF-8 names, should get correct handling and one reply per command.

Right now each read of up to 128 bytes goes through ControlStreamEncoding.GetString on its own, and the result is appended to commandBuffer. Nothing is dispatched until the buffer ends with EndOfLine, and then the whole buffer is trimmed and parsed as one command. This causes two bugs. When a read ends partway through a multi-byte sequence, GetString sees incomplete bytes, so the character comes out wrong. When one read holds "TYPE A\r\nPWD\r\n", the buffer does end with EndOfLine, but the embedded break stays inside a single command line, so the first command swallows the second. I will keep a Decoder from ControlStreamEncoding for the lifetime of the connection. It carries leftover bytes from one read into the next, which is simpler than tracking incomplete byte sequences myself. I will also change the single EndsWith check into a loop that finds each EndOfLine, takes the text before it as one command, and removes it with the break. Whatever follows the last break stays in the buffer until more data arrives.

Searching commandBuffer.ToString() on every pass copies the buffer each time. That is acceptable for short control lines. Tests should pin down both cases. One sends an MKD whose "é" straddles the 128-byte boundary and expects 257 with the exact path. The other sends two commands in a single send and reads a reply for each.